The `assign` method on `CallbackWeakRef` is hard to read. It uses a flag, a try/finally and a null branch just to attach a callback to a newly allocated link. The same pattern is repeated across many weak-reference wrappers. I want it to state its intent in a line or two. I also want unused members dropped, so the wrappers are easier to review and keep consistent.

Right now `assign` first calls `deleteWeakPointer`. It then allocates an 8-byte `CallbackWeakHandle` through `Module1.@new`. If that block is non-null, it calls `Module1.SetAnalyticalAutomationCallbackOnLink` on it. A `flag`/finally pair frees the block if anything throws before the flag is set, and only after that is `m_weakPtr` assigned. I want to collapse this into one assignment that passes the fresh allocation straight to `SetAnalyticalAutomationCallbackOnLink` and stores what it returns. The sibling wrappers, such as the `ukk`/`ukj` ones, are getting the same simplification. For this to be correct, the helper must return the link pointer it was given, so its signature and return value still need a look. The explicit null check and the free-on-throw path also go away. I should confirm whether the helper already copes with a null block and with failure, rather than assume it does.

I'm also removing `isValid`, which checked `m_weakPtr` and `Module1.uki`. Before that, I need to search for callers and make sure none remain. A test should pin down three things: `assign` releases any previous link and stores a non-null `m_weakPtr` that resolves to the object, passing null `pObject` still behaves as it did before, and calling `assign` repeatedly does not leak the earlier handle.